Several public and private names in the song index controls are misspelled: ScrolToSongCommand, OrentationChanged, IsKeyNummber. They read badly, are hard to search for, and spread the typos to every caller. They should be spelled correctly everywhere they are declared or used.

The letter button class exposes a command property whose name drops an "l" from "Scroll". Its doc comment repeats the typo. The click handler calls SetSelected and then invokes that command with FirstSongInList. The index control that builds these buttons assigns the property when it creates each button. Next to it are a misspelled OrentationChanged method and a private IsKeyNummber helper. IsKeyNummber is used when grouping digit-led keys under "#" and when resetting button backgrounds. The fix is a plain rename with no change in behaviour. I rename the declaration, the doc comment and the Execute call together, so the null-conditional invoke stays the same.

Because ScrolToSongCommand and OrentationChanged are public, any XAML bindings or other callers that use the old names also need updating. Those probably sit in files I still need to check. A XAML reference to the old name would only fail at runtime or in XAML compilation. So the useful test is that tapping a letter button still scrolls to that group's first song, with the "#" button working for digit groups.